In the contacts, calendar, tasks, notes and journals item lists, the header tick box goes wrong after a partial selection. If I tick every row and then untick one, the header box shows partly ticked. Clicking it then leaves the box ticked while the rows stay as they were, so the header claims everything is selected when it is not. A click on a partly ticked header box should clear every row and the box, and a click on an unticked box should tick them all. The header must always match the rows.

Each of the five item lists builds its header tick box, m_CkBox, in code and places it on its grid. It hooks CheckStateChanged to raise ProcessChkedChange again, because no CheckedChanged comes between Checked and Indeterminate to take the lowered flag. It also hooks MouseClick to m_CkBox_MouseClick. Ticking rows one at a time with Space moves the box through its states, and with the rows partly ticked the box sits at Indeterminate, as it should.

The trouble starts when the user clicks the box in that state. The box still has AutoCheck on, so it applies its own click cycle, and that cycle can take a partly ticked box to Checked. Indeterminate already counts as Checked, so that move raises no CheckedChanged. Whatever pushes the header state down to the rows probably hangs off that event or off the flag it clears, so the rows never change. The user ends up with a fully ticked header over partly ticked rows, and a second click is needed to get anywhere sensible.

I could try to patch the row update to watch CheckStateChanged, or to fix things up in m_CkBox_MouseClick after the cycle has run. Both leave the built-in cycle in charge and mean reasoning about every state it can pass through. It is simpler to take the decision away from the box. I will set AutoCheck to false and handle Click myself: an unticked box becomes Checked, and any other state becomes Unchecked. Going from Indeterminate to Unchecked flips Checked from true to false, so CheckedChanged fires and the rows clear through the path that already works. Going from Unchecked to Checked fires it too. Click runs before MouseClick for a mouse click, so m_CkBox_MouseClick should see the new state. A keyboard press on the focused box probably also raises Click and gets the same two-way behaviour. Turning AutoCheck off does not stop code from setting CheckState, so the row ticks still drive the box to Indeterminate or Checked as before.

The same few lines go into all five lists, next to the CheckStateChanged hook, so they stay alike. The existing comments there already say the lists follow the mail list; whether the mail list needs the same fix is worth a look, but I am not changing it here. The box still starts disabled and is enabled once data arrives, and nothing in this change touches that.

For the test I want a theory over the five list types. It should build the list, show it, load two unticked rows and then tick row 0 and row 1 with Space through ProcessCmdKey. Unticking row 1 again should leave the header at Indeterminate, which I assert first. Then I imitate a mouse click by calling OnClick and then OnMouseClick on the box, in the order a real click raises them. The test must pin down that the box ends Unchecked and that every row's "Select All" in m_dtCacheSource is false.

The existing Ctrl+A theory already builds the columns, shows the form, calls AssignDataTable and walks the control tree to find the SysDataGridView. Rather than copy that, I will pull it into two helpers. One gives the four columns and the other shows the list with rows "One" and "Two" and returns the grid. Both theories then share them, and the helper can take the method from list.GetType().